The commitment-building code is hard to read because its names don't say what they hold. The join results use names like itemrecjoin, itm, expacc, exp, itmacc and i. itemrecjoin actually holds currency matches, and i is a looked-up account. The company lookup uses companyinfo and company, and there is a throwaway resultset1. Please give these clear names that say what each value is, such as currency, expense account, income account and company name. Use the same wording across the related commitment builders. The output rows, their order and their null handling must stay exactly as they are.

The method builds its rows with a method-syntax chain of GroupJoin and SelectMany calls. The first pair left-joins Currency on the receipt's Currency against ListID. The second left-joins Account on SalesAndPurchaseExpenseAccountRefListID. The third left-joins Account again on SalesOrPurchaseAccountRefListID. The final selector reads Name from the currency match and AccountType from each account match, using null-conditional access so a missing match gives null. After that, the code takes the first Company row, or an empty string if there is none. It sorts by RefNumber and materialises the result with ToList. It then adds one CommitmentOutput row per record.

Nothing here is broken. The problem is the names. The currency group is called itemrecjoin, which is misleading. The account groups are expacc and itmacc, and the single matches are itm, exp and i. In this chain, i is an income account. In the query-syntax builder next to this one, i is the ItemReceipt row, so the same letter means different things in related code. Reading c.c.c.c.itm?.Name gives no clue that it is the currency name.

I could rewrite the whole chain in query syntax to get rid of the deep c.c.c.c nesting, the way the sibling builder reads. I am not doing that here. It would reshape every projection, and that reshaping is where changes in join or null behaviour could slip in. Instead, I rename only the second member of each intermediate anonymous type and the selector parameters. The group becomes currencyMatches and the match becomes currency. The expense pair becomes expenseAccountMatches and expenseAccount. The income pair becomes incomeAccountMatches and incomeAccount. The outer c members keep their names, so every c.c.c… path keeps the same depth and still points at the same data. For the company lookup, companyRow and companyName read better. The resultset1 variable is used only once, so I move OrderBy(RefNumber).ToList() straight into the foreach. The ToList stays, so the comment that the join chain runs only once before rows are added still holds.

The compiler catches any reference I miss, because every renamed member is an anonymous-type property or a lambda parameter. The null cases keep the same form. A missing currency or account still gives null through ?., and a missing Company row still gives "". The companion query-syntax builder gets the same wording. There, itemrecjoin and itm become currencyMatches and currency, and itmacc becomes incomeAccountMatches. Its company variables become companyRow and companyName, and fincoll becomes commitments. Its unused System.Xml.XPath import goes too. Other builders probably use the same abbreviations and still need a look.

A test should show that the CommitmentOutput table is identical before and after for a fixed dataset. It should cover several cases. Rows must stay ordered by RefNumber. A receipt whose currency or accounts have no matching row must still produce a row with null in those fields. An empty Company table must give an empty company name on every row. A dataset with both account joins populated must confirm that Account and IncomeAccount are not swapped.